Three things go wrong in the app's startup and session handling. A user who leaves the app idle for an hour or more stays signed in, even though any idle gap of more than 20 minutes should sign them out. The crash logging that should record which page was open when an unhandled exception hits cannot be relied on to report it. Unhandled exceptions and page appearances also need to be handled from startup. Crashes should be logged with the top page, and the idle timeout should apply to any gap of more than 20 minutes.

The idle check in the timer callback subtracts GetLastAPICallTime from DateTime.Now. It then tests timeDiff.Minutes > 20 and timeDiff.Hours < 1. Those are components of the TimeSpan, not totals, so sign-out only fires when the minutes part is between 21 and 59 and the hours part is 0. An idle gap of 1 h 25 min keeps the session alive, and so does a gap of 1 h 10 min. Days are not looked at at all, so a gap of a day plus 25 minutes signs out while a day plus 10 minutes does not. TotalMinutes > 20 says what is meant, and the HasSignedIn guard stays. I will replace the comment that explains the old quirk with one that states the simple rule. Tests should pin down a few cases. Exactly 20 minutes does not sign out, and 25 minutes does. 1 h 25 min and a multi-day gap both sign out. No sign-out happens when HasSignedIn is false.

The unhandled-exception handler logs the page name through AppNavigator.NavigationStack.GetEnumerator().Current. Current is read before any MoveNext, so it does not point at a page. For the usual collection enumerators it is probably the default, null, and calling ToString on it would throw inside the crash handler itself. The page that is showing is the last entry of the navigation stack, so LastOrDefault()?.ToString() gives that page. It passes null instead of throwing when the stack is empty. This needs System.Linq.

In the constructor, next to the ConnectivityChanged subscription, I will hook AppDomain.CurrentDomain.UnhandledException to OnUnhandledException and PageAppearing to OnPageAppearing. I still need to check that OnPageAppearing exists with the right signature, and that neither handler is already subscribed somewhere else. Otherwise every event would be handled twice.